When two achievement unlocks are started close together on Google Play Games, both success notifications report the later achievement, and the earlier one is never announced. Each unlock success should notify with the identifier that was actually unlocked, however the callbacks overlap.

Right now the unlock path stores the identifier in a single field, pendingAchievementIdentifier, and then calls PlayGamesPlatform.Instance.UnlockAchievement with AchievementUnlockCallback. That callback reads the field to call NotifyAchievementUnlock. If a second unlock begins before the first callback fires, the field is overwritten, so both callbacks report the second identifier. The existing comment already admits this. The root problem is that one shared slot holds what is really per-request state.

Instead of turning the field into a queue or dictionary, I'll capture the identifier in a lambda passed to UnlockAchievement and add an identifier parameter to AchievementUnlockCallback. Each request then carries its own identifier. This also doesn't depend on callbacks arriving in request order, which a queue would. The field and its comment go away. Failure behaviour stays the same: nothing is notified when success is false. A test should start two unlocks back to back, complete them in either order, and check that each notification carries the matching identifier.